When the snowman manager shuts down, it only detaches its broken-snowman handler from the snowmen in the current wave. Snowmen from other waves keep a subscription back to the manager. Teardown should unsubscribe every snowman the manager tracks, so no stale callbacks survive after the manager is gone.

In the teardown path, right after unregistering SpawnSnowmans from the camera-mode trigger event, the code removes RightSnowmanDestroyed from RightSnowmanBroken. It only does this when m_CurrentWave is a valid index into m_Waves, and only for m_Waves[m_CurrentWave].m_SnowmansInWave. Snowmen in earlier or later waves are skipped. So is every snowman when m_CurrentWave is out of range, for example before the first wave or after the last one. Those snowmen keep a delegate pointing at a manager that is going away.

The manager already keeps m_AllSnowmans, so I'll iterate that and guard only against it being null. This is simpler than looping over every wave, and it doesn't depend on the wave index. Removing a handler that was never added is harmless. I should still check that m_AllSnowmans holds every snowman that gets subscribed, and whether it can contain destroyed entries. A test should tear down mid-game and after the final wave, then check that breaking a snowman from any wave no longer reaches the manager.